DatasetParameterContainer does not build. Several of its partial files each declare the same shared dependency fields, such as STD_LockingState_1, SU_Temperature_1 and C4W_Mode2OscillationControl_1. Each field should be declared exactly once, so the device model compiles and dependency lookups by name still resolve.

In this partial file, DatasetParameterContainer declares C4W_Mode2OscillationControl_1, STD_LockingState_1, SU_Temperature_1 and SU_Pressure_1 next to C4W_PressureMode_1. The comments explain why: MaxTemperature, MaxZPComp, FixPressure and MeasTempMin name them in their dependency lists. Other partial files of the same class redeclare the same names, and C# rejects a duplicate member across partial parts. Each file probably copied the fields it needed so that its own dependency strings had a target. That is where the build breaks. I will drop these four declarations and keep C4W_PressureMode_1, which stays here with its comment.

Renaming the copies is not an option, because DependencyAttribute looks fields up by name strings that nothing checks at compile time. The names must survive unchanged, with one declaration each. I still need to confirm that SU_Pressure_1 and the other three remain declared somewhere in the class, since every sibling file is stripping its copies too. A test should build the container and check that every name in the dependency and refresh lists resolves to exactly one field, including SU_Pressure_1 for FixPressure.